The wrapper classes, among them DeviceConfig, call il2cpp_runtime_invoke and pass the exception slot with `ref`. The runtime interop library now declares that last parameter as `out`, so these call sites probably no longer compile. Each wrapper must build again while keeping its current behavior. Getters and virtual methods must still return the native result. Constructors must still run. A native exception must still be rethrown as a managed exception before any result is read. The same fix is needed in every wrapper that calls the invoke method.

Every member of DeviceConfig follows one pattern. It declares a local intPtr set to default(IntPtr) and a null IntPtr* argument array, because none of these members take parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native object pointer, the argument array and `ref intPtr`. Il2CppException.RaiseExceptionIfNecessary(intPtr) runs next. After that, the result is unboxed, as an int for the CurrentLevel, MaxLevel, BufferSize, PollInterval and RuntimeState getters and as an IntPtr for GetNativePointer. The constructor discards the result. GetNativePointer and get_RuntimeState first pass the method through il2cpp_object_get_virtual_method, so an override in a native subclass is the one that runs.

The cause is the invoke method's signature and not any logic in this file. The exception parameter has probably changed from `ref IntPtr` to `out IntPtr` in the interop library. C# requires the argument modifier to match the parameter's modifier exactly, so each `ref intPtr` becomes a compile error. The fix is to pass `out intPtr` at every call. Nothing else in the call changes: the method pointer, the virtual lookup, the object pointer and the null argument array all stay as they are.

I could wrap il2cpp_runtime_invoke in a local helper that still takes `ref`, which would leave the call sites alone. That adds a layer of indirection across a large number of uniform wrappers, and it hides the library's actual contract. `out` states the real meaning: the callee reports the exception and does not read a value passed in. Changing the modifier at each call keeps these wrappers in the same shape as the library they call.

I will keep the `default(IntPtr)` initialization even though `out` makes it unnecessary for the compiler. For a blittable IntPtr, the marshaller probably passes the address of the local directly. If the native side writes the slot only when an exception occurs, the local must already be zero on success. Otherwise RaiseExceptionIfNecessary could see garbage, so keeping the zero is the cautious choice. The order of operations stays the same: the exception check still runs before il2cpp_object_unbox. That order matters because the returned pointer cannot be unboxed after a failed call. The constructor still checks for an exception even though it ignores the result. The unused obj local stays as it is.

This file is only one of many. NativeInputManager2's JoystickRecord, InputBinding and ManagerHandle have the same kind of call, in some places with a local named `zero` set to IntPtr.Zero instead of `intPtr`. Every wrapper that calls il2cpp_runtime_invoke needs the same edit, or the build stays broken. Other entry points in the library may have changed in the same way, and I still need to check those. A project-wide search for `ref intPtr` and `ref zero` passed to il2cpp_runtime_invoke should find the call sites. Some locals may also be named differently, so I will check the compiler output as well.

The first test is that the whole project builds against the updated library. Beyond that, a test should check three things. First, a getter such as CurrentLevel or BufferSize on a live native object returns the same value as before. Second, a virtual member such as RuntimeState still resolves to a native subclass's override. Third, a native method that throws produces a managed Il2CppException and never reaches the unbox. A check that a normal call leaves the exception slot at zero would confirm that keeping the initialization was right.